The game data loader reads only the relief wait times, so a new player's first package and the month card's daily goods come from nowhere. These rewards should be driven by their own config files, read at startup alongside the relief config, so designers can change the goods and counts without code changes.

Right now LoadConfig walks the rows of reliefCof.xml through ConfRows.Read and puts the first column of each row, parsed as an int, into m_lisReliefTimes. Nothing else gets loaded. The first-package and month-card rewards have no source, so the game probably can't grant them, or would have to hard-code them. Both rewards are lists of goods with a count for each, so I'm reusing the existing pattern. I read firstPackageCof.xml and monthCardCof.xml the same way and turn each row into a PackageAttribute with iPropID from column 0 and iPropNum from column 1. Those go into m_lisFirstPackageAttri and m_lisMonthCardAttri on BY_ConfGameData. Those two lists and the PackageAttribute type still need to exist there, so I have to check or add them.

The first package is three goods per login day, but I'm keeping the rows flat in file order. The code that hands out the package then has to group them by day in threes. A file whose row count isn't a multiple of three needs a decision at that point. Rows with fewer than two columns, or non-numeric cells, will throw on parse, the same as relief rows do today. A test should load small sample files for both configs and check that the lists come out in file order with the right ids and counts.